A UI test that drives Mono's save-file dialog through a timer is flaky. It sometimes acts on a modal form before the dialog is visible and its filename box is filled in, and then it crashes. The test should wait until the dialog is ready, so it passes reliably.

Right now the timer's Tick handler picks the first modal form in Application.OpenForms. Once it finds one, it stops the timer and immediately calls First on the ComboBox whose Text is "chart.png". If the modal form is still being built, or is not visible yet, or its filename combo has not been given the default name, that First call throws inside a timer callback. Because the timer is already stopped, there is no retry. Checking only for null on the form is too weak a readiness test.

My fix folds the whole readiness condition into the polling step. I'll require the form to be both Modal and Visible, and use FirstOrDefault to look up the combo with "chart.png". Only when that combo exists do I stop the timer, set its Text to path and click the Save button. Otherwise the handler simply returns and runs again on the next 300 ms tick.

This way the timer stops only after the dialog is actually in the state we act on. I also reuse the combo I found instead of searching for it a second time. The Save button lookup still uses First. That is probably fine, since the button should exist once the filename is filled.

A good test here is the existing save scenario. It should pass repeatedly without an exception thrown from the Tick handler.